In the StaticVR platform code, some locals have names that say nothing, like value1/value2 in the split-image mixing calculation, and m/value in the weight getter. Rename them so each says what it holds, for readability, with no change in behaviour.

The mixing calculation computes two candidate positions. The first comes from leftDelta scaled by size over totalSpace, for the left half of the image space. The second is offset by 1 minus size over totalSpace plus rightDelta scaled the same way, for the right half. It then lerps between them using rightWeight / (leftWeight + rightWeight). The comments already say "first half" and "right half", but the locals are value1 and value2, so a reader has to match them up by hand. I'm renaming them leftValue and rightValue so they line up with leftDelta/rightDelta and leftWeight/rightWeight. The early return of 0.5f and the arithmetic stay exactly as they are.

In the same pass I'm tidying the weight getter: m becomes force and value becomes weight, and InitDLL's 512 default uses the PACKET_SIZE constant. These are all pure renames. A test only needs to confirm that the mixed output for a few delta and weight combinations is unchanged.